In the bill entry page, the currency saved on each line, both when a line is added and when it is edited, does not reliably come from the order the bill is linked to. Lines can end up with a currency that differs from the order's. When the bill header is saved, its user_id gets the company id instead of the current user. Deleting a bill's lines also matches on bill id alone, with no check on company, bill type or the user's access to that bill. Line currency should follow the linked order, the header should record the right user, and line deletion should apply only to bills the current user may touch.

Today the line insert writes curr_id as the literal '{12}' and the line update writes curr_id={12}. Both are plain format slots, so the value comes from whatever sits in o[12]. The two statements even disagree on quoting. Nothing ties that value to the order the bill belongs to. The header update has a similar slot mistake: user_id={10}. In that same statement {10} is used as comp_id in the cost1 subquery against bills3, so the user column is being filled with the company id. The delete of bill_transactions3 filters only on bill_id='{0}'.

For the currency, I want the database to look it up from the order instead of trusting a value passed in. Orders sit in bills3 with tr_type=41, the same lookup the cost1 subquery already uses with bill_no2. So in both the insert and the update I'll set curr_id to (select curr_id from bills3 where comp_id={7} and bill_no2='{12}' and tr_type=41). I'll feed o[12] from sql_text(order_id.Text) at the top of both methods. I'm reading {7} as the company slot in these two statements, and I need to confirm that. I also need to check that nothing later in either method reassigns o[12] before string.Format, or the order number would be overwritten. If the order number matches no order, the subquery gives NULL. If it matches several rows, the statement errors. That is worth keeping in mind.

For the header, I'll point user_id at {11}. I still need to confirm that o[11] holds the user id in that method, as it appears to in the line statements, where {10} is user_id and {11} is session_id. If it doesn't, the same class of mistake just moves.

For the delete, I'll keep the bill_id match and add an exists over bills3 b, joined on b.id=bill_transactions3.bill_id. It will require b.comp_id='{10}', b.tr_type='{6}', and check_user(b.r_user_id,{9}). o[10] is comp_id there. o[6] and o[9] are probably the transaction type and the current user, and I need to check that before relying on them.

Tests should cover four things. A line added or edited on a bill linked to an order gets that order's curr_id. The header's user_id equals the acting user. The delete removes nothing when company, type or user access don't match. The delete still clears lines for a legitimate bill.